The test suite leaves several input paths of this form unchecked. Today only an invalid hex character in the second half of a TX range like "01-0G" is tested. Nothing pins down what happens when the invalid character is in the first half, when the TX box is left empty for a tile's row, or when comboBox2 holds non-numeric text. Each should get a fixed, checked outcome so that a regression is caught:
- "0G-01" should give the same "TX輸入錯誤字元" message as "01-0G".
- An empty TX box under the fifth tile should fill the ID cells with FF.
- Text like "abc" in comboBox2 should raise exactly one "輸入字串格式錯誤" dialog.

The existing flow types "01-0G" into metroTextBox1 and expects newlblone to read "TX輸入錯誤字元". That only proves the second segment of a range is checked. A validator that split on the dash and checked only one side, or only the last side, would still pass. So right after that assertion I also enter "0G-01" and expect the same label text. I then restore "01" so the later RXTID checks keep the state they had before.

For the empty case, I click metroTile5_Click, clear metroTextBox1 and press metroButton1_Click. I expect cells 12 and 13 of row 5 to both be "FF". That fixes the rule that a blank ID list is written as filler rather than being rejected or leaving stale values. I put this after the metroTile3 checks and before metroTile4, so the later steps still start from a fresh tile click.

For comboBox2 I set metroTextBox1 to a valid "01-02" first, so the only bad input is "abc" in the combo. Then I capture dialogs around metroButton1_Click. The earlier format-error check uses Assert.Contains. Here I compare the whole list to a single "輸入字串格式錯誤" entry, so a duplicate popup or an extra follow-on message would fail the test. Afterwards I reset comboBox2 to "" so the metroTile6 section that follows is not affected by the bad value. Separately, the dialog tests gain a model parameter, to check that models 1 and 2 open their own dialogs.